With ERRORLOG_TYPE set to NLOG, writing to two different log files from the same process mixes them up. When two threads log to two files at once, lines often land in the wrong file. Switching between file names also keeps throwing away the setup made for the previous name. A target that was already created also keeps its first folder even when a later call passes a different FilePath. Each FileName should always write only to its own file, in the folder given on that call, even with several threads logging at the same time.

Today WriteLog in NLoger builds a fresh configuration object on every call. When NLog already has a configuration, it looks for a target named after FileName. If none exists, it adds a new FileTarget to that fresh object with a LoggingRule of "*" at Trace. It then assigns the object to NLog.LogManager.Configuration, which replaces the whole NLog setup. If a target with that name does exist, it is reused as is. When there is no configuration at all, the same build-and-replace happens. Finally it fetches the logger named FileName and calls Trace.

That explains the mixing. Each replacement leaves only the newest FileName's target active. Because its rule is "*", every logger, whatever its name, goes to that one file. With two names in turn, each call for the other name finds its target gone and replaces the configuration again. With two threads, thread One can set up its target, thread Two can replace it, and then One's Trace goes out through the "*" rule into Two's file. The reuse path has a separate problem: a target that already exists keeps the path it was built with, so a later call with a different FilePath still writes to the old folder.

So I'd stop replacing and start adding. When a configuration exists and has no target for this name, I'll add a FileTarget to that configuration and a LoggingRule whose pattern is FileName rather than "*". Since the logger is fetched by that same name, each logger then reaches only its own target. Because the live configuration is changed in place instead of assigned, NLog.LogManager.ReconfigExistingLoggers has to run so loggers already handed out pick up the new rule. Only the very first call, with no configuration yet, assigns LogManager.Configuration. That branch also needs the named rule. When the target already exists, I'll set its FileName and ArchiveFileName from this call's FilePath so the folder follows the caller. That cast assumes the target named FileName is a FileTarget; if something else under that name ever comes from an outside NLog config, probably the surrounding catch swallows it.

Adding rules without coordination would still race. Two threads could both miss FindTargetByName and add duplicates, or one could retarget a FileTarget while another is writing through it. I'll add a static lock object and hold it for the whole sequence: reading the configuration, adding or retargeting, fetching the logger and writing the line. Holding it through Trace is deliberate. Otherwise a retarget from another call with a different FilePath could move the line to another folder between setup and write. This puts all NLog logging through this class in series, which seems acceptable for an error logger.

The log4net writer probably has the same exposure, since it reads the appenders and retargets the existing HeaderOnceAppender instances. It gets its own static lock around the same stretch, from reading the appenders to writing the line. I'll also rewrite the summary on WriteLog in NLoger, which still says every call replaces the configuration. An edge case to keep in mind: a FileName containing NLog wildcard characters would become a rule pattern, but file names like these probably never do that.

The test should run both backends, NLOG with ".log" and LOG4NET with ".txt". It should start two threads that each write 200 lines through LogData.Write at Info, one for "One" and one for "Two", and join them. Then each Info file must hold exactly 200 lines ending in " line", and every one of them must end with that file's own name. That pins down both the file counts and that nothing crosses between files.